Track headers in Tifo files store the media type and format in the wrong byte layout. These are four-character codes such as 'vide' and 'soun', and they must appear as those characters in the file. Otherwise the reader cannot identify the track kind and format correctly.

Today `VideoTrack.Write` and `AudioTrack.Write` pass the `TifoMediaType` value and `Format` to the plain `writer.Write`. That stores them as ordinary integers in whatever byte order the writer uses. `TifoMediaType` is defined as four-character codes (0x76696465 for 'vide', 0x736F756E for 'soun'). Video formats and the PCM audio formats are fourcc values too. Under a little-endian writer the characters come out reversed. The comment notes that the reader consumes type and format before it picks the track class, so a mismatch there means the wrong class or an unknown type.

I'll write both fields with the writer's four-character-code method, `WriteFour`, instead of changing the byte order of the whole writer. Width, height, channels and the other numeric fields stay ordinary integers. The Dolby E audio formats numbered 1 to 4 still take four bytes through the same path. I still need to check that the reader uses the matching four-character read for these two fields. A round-trip test should write a DV video track and a `Pcm16LittleEndian` track, then check that both formats and the track classes come back.